Tests that drive the console cannot get past steps where it opens a modal dialog with ShowDialog: the call blocks and nothing in the test can answer it. Tests need a way to fill in and confirm such a dialog, so those paths can be tested end to end.

The test helper module Banco already starts the console through Avvia and reads the programs it asked the menu for through Richieste. Nothing in it deals with modal dialogs. When the console calls ShowDialog, the test thread sits inside that dialog's modal loop and nothing comes back to the test until someone closes it. The dialog has to be answered from inside that loop, by something set up before ShowDialog is called. A WinForms Timer does this well: its Tick events still fire on the UI thread while the modal loop pumps messages. So the helper takes an Action(Of Object), starts a timer with a 30 ms interval, and on each tick searches Application.OpenForms for a form whose Modal is true.

When it finds one, it disposes the timer first so the action runs only once, even if the action itself pumps messages. Then it passes the form to the action, which fills in the fields and presses a button. It answers one dialog per call. If the console never opens a dialog, the timer keeps running, which the tests need to keep in mind. A test should show that a ShowDialog call returns with the values the action set.